This host publishes its block count update by casting `CommonServices.Messenger` to `Messager`. Other hosts now publish directly through the shared messaging singleton. This one should do the same, so messaging goes through one consistent instance and the Framework dependency is no longer needed here.

When the parent sequence state has an active state, this host sends an `UpdateBlockCountIndicatorMessage` carrying the active state's name and its active block count. It reaches the messenger through `CommonServices.Messenger` and casts the result to `Messager`. That cast is the only reason the `Dravevio.NextGenAP.Controls.Framework` using is in the file. Nearby hosts are moving to `Messager.Instance` for subscribe, unsubscribe and publish. The new placeholder and behavior code also subscribes through `Messager.Instance`.

I'll change the publish to `Messager.Instance.Publish` with the same message and arguments, then drop the Framework using. I still need to check that `Messager` resolves from another using in this file, and whether anything else here touches `CommonServices`. A cast from a service locator could fail if a different messenger were registered. A direct singleton rules that out, and it also means publishers and subscribers share one instance. A test should confirm that a subscriber on `Messager.Instance` receives the count update with the right state name and count.